The combo needs tests for two behaviours. Bound to a strongly typed table (a subclass of DataTable), it should still build its joined display column. With nothing bound or selected, it should report no valid selection instead of throwing. Typed datasets are common, so a regression here would quietly break lists.

I want these behaviours fixed in place before anyone touches the combo again. Setting DisplayColumns on a bound WELTERACombo probably builds a combined column and points DisplayMember at "WELTERAJoin". The risk I want to rule out is a check on the data source's type. An exact comparison against DataTable would skip any subclass, and typed dataset tables are all subclasses. A plain "is DataTable" check would not. I still need to read the combo code to confirm which form it uses. A private nested subclass of DataTable with one string column and one row is the smallest case that exercises this. I set DataSource first and DisplayColumns second, which is the usual order.

The second test covers the empty state. The meaning of the boolean indexer is unclear from its name. On a freshly built combo with no DataSource and no selection, I expect it to return false rather than throw a null reference. No production code should need to change if the current behaviour is already right. If either test fails, the fix belongs in the combo, not in the test.